A grid item set to the card-without-container type still goes through the normal grid drawing path. Depending on the draw option, that path can wrap the output in a container. This type should render with no container, the same as the other NoContainer grid types, so card layouts embed cleanly.

The switch on VType sends ProNoContainer and the other NoContainer types straight to DrawNoContainer. That call skips the container check. Any type without its own case, including HtmlGridType.CardNoContainer, falls to DrawGrid, and there the draw option decides whether to wrap the result. So a card grid that is meant to be container-free can come out wrapped. The fix is to give CardNoContainer its own case that returns DrawNoContainer with the same arguments as its siblings. The comment above the switch also needs to say four NoContainer types instead of three. I could try to handle this inside DrawGrid, but that mixes the concern into the general path. The switch is already where NoContainer types are routed, so I keep it there.

I should probably check that DrawNoContainer works for card-style items and does not assume a specific grid flavour. A test should show that CardNoContainer output has no container under any draw option, and that the plain Grid type still wraps as it did before.